Nothing covers the text-memo feature end to end. An operator should be able to write a memo while talking to a caller, see it land in call history against that caller's number once the call ends, and get a reminder with that memo the next time the same caller rings. The reminder should go away when that call ends. Without an end-to-end check, any of these steps can break unnoticed.

The existing CallsTests already drive the CA program against a fake PBX. They use Talk to bring up a call window, Press to click toolstrip items such as tsHangUp, Pbx to script calls and hangups, and History to read the history table. What is missing is a scenario for memos. I'll add one test that walks the whole path. Talk to 102, press tsWriteMemo, and wait for CTextMemo to open. Reach txtMemo and btnSave through ConferenceCa.Field, because those controls are probably private. Type the text, save it, then hang up and wait for the window to be disposed. The same flow could be split into separate tests, but the reminder only makes sense once a memo has been stored and the caller returns, so one sequential test matches the user's story.

The test has to pin down several things. History must end up with a row whose Phone_No is "102" and whose Memo holds the exact text. I poll for it, since the write probably happens after the hangup. Next, a fresh "call 102 101" must open CTextMemoReminder, and its txtMemo must show that same text. After "hangup 102", the reminder must be hidden or disposed. I accept either state because I'm not sure which the app does. The waits use generous timeouts so the test doesn't flake. No product code needs to change unless the test exposes a gap.